The product and client line caps in frmWizard read LimitUser.MaxRecords. The rest of the program, such as frmProduct's record limit and frmMain's timer setup, now reads the licence status from c_licenseStatus. So the wizard can follow a different rule from the other forms. The wizard's caps should follow the same licence status as everywhere else. That keeps behaviour consistent and stops the wizard depending on an older value that is being phased out.

Today frmWizard has four loops over tbAddress_Product and tbAddress_Clients, two near the top of the class and two further down. Each loop stops early when LimitUser.MaxRecords is 0. Products stop at index 50, so only indexes 0 to 49 are read. Clients stop at index 5. Blank lines count toward these caps, and when tbAddress_Product or tbAddress_Clients has empty text, the matching later loop is skipped entirely. The other forms have moved to c_licenseStatus: frmProduct compares it with 0 before its record-count check, and frmMain compares it with -1. The wizard is the one place still reading the old value, so it can disagree with them.

I'll keep the comparison exactly as it is, "= 0". I'll also keep the bounds of 50 and 5, the blank-line counting and the Exit For placement. Only the value being read changes. I'll update the comment above the product cap so it names the new value. Rewriting the loops, for example by filtering blank lines first, would change how many names are stored, and that isn't the point of this work. I still need to check whether LimitUser is referenced anywhere else before deciding whether it can go. A test should feed 60 product lines and 8 client lines with c_licenseStatus at 0, and confirm that only the first 50 and 5 lines are processed, blanks included. Setting c_licenseStatus to 1, a value other than 0, should process every line, and an empty box should process nothing.